The payment date picker shows no status-bar hint when it gets focus, and the hint is not cleared when focus leaves it. Every other field shows a hint. Separately, a saved "skip December" setting is only restored when it is stored as exactly "TRUE", so a lowercase or mixed-case value silently loads as No.

The status hint handlers for the payment date, txtPaymentDate_TextEnter and txtPaymentDate_TextLeave, exist but have no Handles clause. Nothing ever calls them, so focusing DTPPaymentDate leaves the status panel unchanged. The names point to a text box, though the field is the date picker. The simplest fix is to attach them to DTPPaymentDate.Enter and DTPPaymentDate.Leave, like the other fields, rather than rename them or wire them with AddHandler somewhere else. On enter the panel should read "Enter the next payment due date in the format dd/mm/yyyy", and on leave it should be empty.

In the loading code, strSkipDec is compared to "TRUE" by exact case. A file that stores "True" or "true" sets rbSkipDecemberNo by mistake. Comparing strSkipDec.ToUpper against "TRUE" fixes this. Whether the other flags read nearby need the same treatment still needs a look. A test should move focus onto and off the date picker and check the panel text. It should also load a file with "True" and assert that rbSkipDecemberYes is checked.